In SaveCharacter, the code that records equipped armor, weapons and trinkets casts the equipment object to its concrete type into a local variable, then ignores that variable and recasts `eq` again in every SetArmor, SetWeapon and SetTrinket call. This is noisy and easy to get wrong when editing. The wanted outcome is a pure cleanup: each branch uses its already-typed local, and the saved IDs stay exactly as they are now.

In each case the current code already holds a typed local (`armor`, `weapon`, `trinket`) made from `eq`, and uses it for the null check on the addition data. The calls that follow then ignore the local and recast `eq`: `((Armor)eq).m_armorData.m_ID`, `((Weapon)eq).m_weaponAdditionData.m_ID`, and so on. Since the local and the recast refer to the same object, the recasts are redundant. They also make the branches harder to read, and an edit that touches the local but not the call could quietly drift. I want each call to read from its local so the null check and the read go through the same reference.

I'm not turning this into pattern matching or merging the three branches through a shared base type or helper. That would mean knowing what the equipment types have in common, and it would change more than this cleanup needs. The structure stays as it is: the same null checks, string.Empty when there is no addition, and the same setter for each type. Behaviour can't change, because the casts already succeed at the local declaration. A save/load round-trip test should check that armor, weapon and trinket IDs, with and without addition data, come out the same as before.